When a user opens the profit and loss view with unsaved profile edits and the save does not go through (for example, they cancel), the edits are silently marked as saved. Closing the project then never offers to save them, so work can be lost. Two related problems also need fixing. Contract date changes should update the schedule dates based on the profile actually being saved. The production spec panel should show the current project's stock code when a profile is loaded.

Today the profile grid refresh calls SaveProfile when Modified is set but throws the result away. It then clears Modified no matter what. If the save is cancelled or fails, the form forgets it is dirty, and closing the tab skips the "Entries were modified..." prompt. I will keep the SaveProfile result, defaulting to true when nothing was modified, and clear Modified only when it is true. I am not forcing a re-save or blocking the grid reload, because the user chose to cancel and should still be asked again at close.

In the save path, the check for whether schedule dates follow the contract date uses SelectedProfileID. While switching profiles that is probably already the new selection, not the profile being written, so I will check LastProfileID instead. When the profile loads, productionSpec1 receives only ProfileID, so it may be holding a stale stock code. I will set StockCode before ProfileID. The test should make an estimate edit, cancel at the PNL section, then close the SEA tab and assert that the modified-entries prompt appears.